In the Jet Jaguar assembly task, lifting the body back off the assembly spot does not mark the body as removed, so the head can still be attached over an empty spot. Lifting a different part wrongly marks the body as removed. Only lifting the body should do that.

When a part is picked up, the code switches on heldRobotPartIndex. The comment says that lifting the body clears isBodyPlaced. But the clearing sits under case 1. Case 2 is the one that resets robotParts[heldRobotPartIndex - 1].image.color to partColor and returns early, which matches the body: picking it up resets the part that sits on it. So the body is probably index 2, and the flag is tied to the wrong index. As a result, lifting part 1 leaves the body "unplaced" while it is still there, and lifting the body leaves it "placed" while it is gone.

I'll move the isBodyPlaced = false into case 2, ahead of the early return so it still runs. Case 1 becomes a plain break, which keeps it out of the default logging branch. I'd rather fix it here than flip the flag's meaning elsewhere, because the comment already states the intent. A test should check two things. After lifting part 2, the head can no longer attach. After lifting part 1, isBodyPlaced stays true. I still need to confirm that the code which sets isBodyPlaced to true uses index 2 as well.